Moving designs between folders in the designer's browser only works where paths use backslashes. The code glues paths together with a hard-coded "\\", so on other platforms the destination repository is not found and moved files land at malformed paths. Moving an asset into another repository, or out of all of them, should work on any platform.

The move handler builds paths by concatenating "\\". When there is no current repository, curRepo.DirectoryPath comes from the directory of the first selected asset plus "\\". The destination repository is then looked up through LoadByFileName with the folder-dialog path plus "\\". An untracked move goes to SelectedPath + "\\" + the file name. On a system whose separator is '/', the StartsWith(curRepo.DirectoryPath) check can never match when curRepo was built from the asset's directory, the repository lookup probably misses, and the target becomes a filename with a literal backslash in it.

For the trailing separator I'll use Path.DirectorySeparatorChar, because the repository lookup and the prefix comparison both seem to expect a directory path ending in the separator, and Path.Combine would not add one. For the untracked target I'll use Path.Combine, which handles the separator cleanly. Repository DirectoryPath values are probably stored in the same separator form, but that still needs a look. A test should move a design into a second repository and check three things: the file exists at Path.Combine(archive.DirectoryPath, name), the asset's RepositoryID is the archive's, and the design is listed there.